The field-definition helpers that describe result and attribute columns have names that tell a reader nothing. Calls like method_9, method_12, method_13 and method_7, the static smethod_82, and fields named string_0 to string_3 appear all over the code that builds node and link result columns and syncs layers. To see what a column's description, units or layer field name is, you have to open the catalog class each time. Please give these members names that say what they do, and update every caller across the project. Nothing the user sees or any stored data should change.

The result updater builds two static arrays of FieldCatalog.FieldDefinition, one for nodes (MaxDemand, TotDemandV, MaxHead, MaxPress, MinPress, MaxWQ, MinWQ) and one for links (MaxFlow, MaxVelocit, MinVelocit, MaxHLoss). Some of them get configured inline with chained calls. The chaining in the array initialisers shows that these calls return the definition itself. After that, the node and link column getters rewrite the description of every node column and of the first three link columns from a format string and the lowercased short name. They also set unit text, and the apply routines ask each column for the field name to write results into on the layers. Every one of these steps goes through an opaque member name. Getting the names wrong in a reader's head means misreading which column gets units and which gets a description.

From the call sites I can work out what each one does. method_9 takes the formatted sentence, so it sets the description text. method_12 takes two labels, such as CancelLabel/ApplyLabel or PrintLabel/ImportLabel, so it sets a pair of unit suffixes, probably one per unit system. method_13 takes a single unit string, either from HydraulicPanel.method_138, the demand-unit helper, or the quality parameter's units, so it uses the same units in both cases. method_7 feeds ApplyToLayers as the target column, so it returns the layer field name. smethod_82 fills a dictionary whose values are used as field names. In other callers, string_0 is compared against object names (the caption), string_1 is checked with StartsWith(prefix) (the short name), string_2 gets the long field name, and string_3 holds the model object name. I'll name them WithDescriptionText, WithUnitSuffixes, WithSameUnits, GetLayerFieldName, GetReadOnlyFieldNames, CaptionText, ShortName, LongFieldName and ModelObjectName. The With- prefix fits the fluent, return-self style already in use.

I could add the new names as aliases or extension methods and leave the old ones in place. That would leave two spellings for every operation and give no reason to migrate, so I'd rather do a straight rename inside FieldCatalog and fix every caller in the same change.

This has to stay a pure rename. The order of calls matters and must not move. In the node getter, columns 0 and 1 get their units before their descriptions. Columns 5 and 6 set description then units in one chain, and the two-argument quality formats keep {0} as the parameter name and {1} as the short name. In the link getter, the early return for an unchanged lastLinkIndex still only refreshes the units of column 0. A null short name still flows through ?.ToLower() as null and prints as empty. MaxHLoss still chains description then unit suffixes. The helper name method_138 on the hydraulic panel is outside this rename and stays as it is.

Other callers must move too. LayerAreaCalculator configures MaxSpread, TotConArea and ImpConArea and reads ShortName. ProjectLayerSync matches on the caption, short name and model object name and writes the long field name. ModelConstants builds the junction columns with the same fluent calls. The compiler will catch any C# caller I miss. I still need to check whether anything reaches these members by reflection, data binding or string name, since those would break without a build error.

A test should show that behaviour is unchanged. For a known short name and flow units, the node and link column arrays should come back with the same descriptions, unit texts and layer field names as before, including the two-argument quality descriptions and the cached-index path for links. Applying results to a layer should still write to the same field names, and renaming a LID drain should still update the caption, model object name and long field name the same way.